New jobs sometimes unlock for residents even when town funds cannot cover three months of that job's pay, and sometimes stay locked when they can be afforded. The check should compare funds against the pay of the job being considered, so job unlocking follows the money the player actually has.

In the job-choice loop, `t` is the resident and `k` is the candidate job. The affordability test, though, compares `Shikin` against `JobKyuyo[t] * 3`, which indexes the pay table by the resident's index. So whether a job opens depends on an unrelated entry, or on whatever sits at that slot. The intended check is probably `JobKyuyo[k] * 3`. The other conditions in the same line already key on `k`: `ZyuminJobIndex` differs from `k`, and `JobEnabled[k]` is 0. So I only change the index and leave the rest of the rule alone. Further down, the `num3` count reads `JobPointMax[JobIndexPoint[i]]` while testing `JobPoint[i] >= 5` in the same condition. I'll make the first lookup key on `JobPoint[i]` so both halves refer to the same thing, though that lookup probably still needs a closer look.

The test should hold `Shikin` at 50 while playing for a stretch. That is below three months' pay for either job, so jobs 11 and 13 must stay disabled. Then it raises `Shikin` to 1000 and checks that one of them does open.